The portal controllers name their locals badly. Cause lookups use `cause1`, and elsewhere there are names like `obj`, `men`, or a capitalized `Line`. They should be named after the entity they hold, singular or plural to match, so the controllers read consistently and are easier to maintain. Behaviour must not change.

This file has three GetById actions, one each for `_causeService`, `_causeDirectService` and `_causeRootService`. Each stores the result in a local called `cause1` and passes it straight to `Json`. The trailing "1" suggests a second variable that doesn't exist, so it's just noise. I'll rename each local to `cause`. Each lives inside its own try block, so the same name in all three can't collide. I'm only renaming, not restructuring. The try/catch shape, the service calls and the serialized object all stay the same. I'm not adding `ToList` or touching deferred enumeration here, because that would change behaviour and doesn't belong in a rename.

The same convention goes across the other controllers. Single results get the entity name and FindAll results get the plural, and parameters are renamed too, such as the misnamed `eventService` constructor argument in MenuController. Parameter renames on model-bound actions like `create(Event obj)` probably don't affect binding for complex body types, but that still needs a check. No new tests are needed. The existing endpoint tests, if there are any, should still return identical JSON for GetById.